The wage-tax calculation classes are hard to read because of noise. Nearly every place that mixes a month count or the splitting factor into a money amount wraps it in an explicit decimal cast. The table-building loops also use a vague counter name. Readers keep stopping to ask whether a cast hides a rounding or type trick, and it never does. I want this noise gone across the tariff-year classes so that the formulas read like the official program flow. Every computed result must stay exactly the same.

The constructor fills tab1 through tab5 in two loops, indices 2 to 16 and then 17 to 36. Both loops use a counter called num. Elsewhere, several formulas cast to decimal before combining values with decimal amounts. In the LZZ == 1 branch, ZMVB is cast before it prorates vbezb, hfvb and fvbz. In the tariff step, kztab is cast when zve or solzszve is divided by it, when solzfrei is scaled by it, and when st is multiplied by it at the end of the tariff routine. None of these casts changes a result. The question is whether they can be dropped without any risk.

They can, because of how C# widens types. When an integral operand meets a decimal in arithmetic, it is converted to decimal implicitly. So ZMVB * VBEZM, tab2[j] / 12m * ZMVB and zve / kztab already evaluate in decimal. The compound assignments solzfrei *= kztab and st *= kztab also compile and give the same value, since the result type is the decimal field. One precondition matters. ZMVB and kztab must be integral types, probably int. If either were double, removing the cast would stop compiling rather than change behaviour silently, so the compiler backs this up. I still want to check the field declarations so I know the types I am relying on.

I also considered the other way to make types explicit, which is to declare ZMVB and kztab as decimal. I am not doing that. These are counts and factors fed in as whole numbers, and changing public or shared field types spreads much further than a readability cleanup should. Removing the redundant casts keeps each formula in the same shape and order as the official pseudo-code, and the comments about proration and splitting still read correctly.

Renaming num to i is purely local. The loop bodies keep every step as it is: 0.016, 120, 36 and 76 in the first loop, and 0.008, 60, 18 and 38 in the second. tab4 is still built from tab1 of the previous index, and tab1[24] is still pinned to 0.096 inside the second loop. I am careful not to touch those details, because the comments explain that the coupling between tab1 and tab4 and the pinning of index 24 are deliberate.

The same kinds of casts appear in the classes for other tariff years. There, ZMVB, kztab, PVA and F are cast, and literals are written as (decimal)12, (decimal)100, (decimal)5, (decimal)500 or (decimal)0.12. For the literals, the clean form is the m suffix (12m, 100m, 5m, 500m, 0.12m) rather than a bare integer. That keeps the evaluation type visible wherever the other operand might not already be decimal. Where a decimal operand is already present, as in tab3[j] / 12 * ZMVB, a bare integer literal is fine. I will apply the same rules in every year's class so they stay consistent, and I will look over the classes not covered here for leftovers.

Since this is meant to be a no-op, tests should compare outputs before and after on inputs that reach each touched path. These include an annual period (LZZ 1) with a partial ZMVB. The comment gives 6 months at index 1, with hfvb capped at 1500. Tests should also cover class 3 splitting with kztab 2 through the income-tax tariff and the solidarity-surcharge threshold, and a case that hits the 45 percent bracket, after which the final st *= kztab runs as it does for every bracket. It is also worth checking the generated tables at a few points: tab1[2] = 0.384 and tab2[2] = 2880 from the comment, plus index 24 and index 36, to confirm the renamed loops fill them exactly as before.